The SSH packet base class and its abstract body-writing method are being renamed across the packet classes. The KEXGSS error packet still derives from and overrides the old names, so it no longer builds. It needs to follow the rename without changing what goes on the wire.

Right now KexGssErrorPacket derives from SshPacket and overrides WriteBody. Its body writes majorStatus and minorStatus with ywunq and ends with an empty string via gufjw. Once the base class and its abstract method take their new names, this override has nothing to bind to. Every sibling packet (debug, ignore, unimplemented, service accept, the other KEXGSS packets) is moving to the new base and method name in the same pass. So I'll switch the base and the override here, keep the packet type fpsfw.aztez, and leave the body and the reader parsing untouched. A forwarding shim is no good, because an override has to match the base's abstract member exactly.

Most siblings also rename the class and its constructors, and I'll do the same here, so both the reader constructor and the (major, minor, message) constructor get the new name. Callers that build or parse this packet probably still use KexGssErrorPacket and need a look. A test should check that serialized bytes and parsed fields are unchanged.